The product is being renamed from Cdesk to Prilatix, but the Windows popup control still refers to the old application class, application handler and helpers namespace. Once the shared application types carry the new name, this control has to follow. Otherwise the Windows build breaks, and popup DPI scaling and app-wide popup tracking stop working.

Right now the popup control imports Cdesk.Helpers and calls CdeskApplication.SetDpiScale in its constructor, so its content matches the DPI of the window it opens over. When a popup opens, it checks whether Eto's application handler is a CdeskApplicationHandler. If so, it closes the last stored popup unless that one is this popup or has StaysOpen set. On close, it clears the stored popup whatever popup is stored. Elsewhere the application class, the handler and the handler registration in the Windows entry point are moving to the Prilatix names, so this file has to use PrilatixApplication, PrilatixApplicationHandler and Prilatix.Helpers.

This is a pure rename. I keep the popup logic exactly as it is. The handler type check matters most. It is written as a pattern match that returns false instead of throwing, so a stale type name that still compiled (for example via a leftover alias) would quietly skip popup tracking. The rename only works if the registered handler really is PrilatixApplicationHandler. A test should pin down that opening a second popup closes the first, that a popup with StaysOpen survives, and that closing any popup clears the stored one.